When no export folder is given, boleto PDFs and invoice-model reports go to the folder of whichever company is processed first. Every later document, the installment-group pass and even later calls on the same object reuse that folder. So with several companies, files land in the wrong company's DiretorioParaBoleto. Separately, journal-entry slips are grouped by company and document, but two companies that share a document id get each other's slips. I want each document's files saved under its own company's folder unless a folder is given explicitly, and each journal-entry export to hold only its own slips.

Today the per-document export step writes its fallback back into the member DiretorioOuNomeDoArquivoParaExportacao. If the member is empty, it takes empresaLocal.DiretorioParaBoleto. The existing comment says so plainly: once the member is non-empty it keeps that value for every later document, for the installment-group pass and for later calls. So only the first company's DiretorioParaBoleto is ever used. The slip export, the invoice-model report export and the grouped-mode call all read that member. The installment-group pass reads it too, and it has no fallback of its own.

The cause is mixing the caller's input with a value derived from one company. The member should only mean "the folder the caller asked for". I'll leave it untouched and work out the effective folder in a local, diretorioParaExportacao. It uses the member when it is non-empty and the current empresaLocal's DiretorioParaBoleto otherwise. In the per-document step it is computed once, right after the null check on empresaLocal. All three export calls in both branches then use it. The installment-group pass needs the same local after its own empresaLocal null check, since it used to rely on the mutated member. Now it picks its company's folder, or the explicit one.

One option is to keep the assignment and reset the member at the end of each document. That is fragile: an exception skips the reset, and the member would still be changed between calls. A local has no state to leak. In the non-grouped branch, empresaLocal is looked up again per slip by boletoImpressao.Key.EmpresaId. I'm keeping the folder per document, taken from the document-level company, so I'm not widening the change. If slips inside one document can belong to different companies, that needs a separate look.

The journal-entry path groups boletoDeLancamentoContabil by EmpresaId and DocumentoId. It then picks boletosParaImpressao by DocumentoId only, so a document id shared by two companies pulls in the other company's slips. empresaLocal is then taken from the first of those slips, so even the company can be wrong. Filtering by EmpresaId as well would close that. But matching on the group's own Codigo values against b.Key.Codigo is stricter: the export holds exactly the slips in the group and nothing more. codigoBoletosImpressaoDaNota and the empresaLocal lookup then follow correctly. The Any inside Where is a nested scan, but these groups are small.

Edge cases: an explicit folder must still win for every company, and an empty string must count as "not given", as it does today through string.IsNullOrEmpty. If a company's DiretorioParaBoleto is itself empty, the behaviour is whatever the stream service does with an empty path, just as before. If a group's slips are missing from boletosParaImpressao, FirstOrDefault().Key would throw, as it would today. I'm not changing that here, but it may deserve a guard.

Tests should use two companies with different DiretorioParaBoleto and no folder given. They should check that each document's slip and report go to its own company's folder in both the grouped and non-grouped settings, and in the installment-group pass. A second call on the same instance should still resolve folders per company. With an explicit folder, every call should receive it. And two companies sharing a DocumentoId on journal entries should produce separate exports, each with only its own slips and the correct empresaLocal.